Many source files under Framework3D.Geometry carry `using` directives for namespaces they never use. Examples are the scene-graph "Woo" and "Misc" namespaces, the rendering framework, sketching and user-defined blocks. These stale imports clutter the files and hide their real dependencies. Each file should import only what it actually uses, with no change in behaviour.

This block file in Framework3D.Geometry.Blocks imports several namespaces it does not appear to reference. These include Framework3D.Kernel.SceneGraph.Misc and .Woo, Welnevan.AppFwExt.Core.DataSchema, both RenderingFramework namespaces, Framework3D.Math.Sketching, BaseFramework.Math, TechnicalHouseFramework.ParametricBlockFramework, and Welnevan.ParametricBlocks.UserDefinedBlocks. I keep the linear algebra, project framework, parametric blocks, System, collections, serialization attributes and Framework3D.Geometry imports. The block's types and attributes probably still come from those. Other files carry similar dead imports, such as System.Windows.Media.Media3D, the F# core and collection namespaces, Stag, Dispatch and Decorators, so I prune them in the same sweep.

The risk is that a removed namespace was supplying something. That could be an extension method, an attribute, or a type name that would now resolve elsewhere or become ambiguous. I will rely on the compiler rather than judgement, so a clean build of every touched project is the real test. Serialization round-trips should also still pass, since attribute resolution might shift. This pruning is probably a step toward dropping some of these project references later, but those references still need a look.